In local multiplayer, the shared character select slots stop working for players other than player 1: their inventories end up without those slots. Every local player should be able to use the shared character select slots no matter how many players join.

Right now the setup loop goes from player 0 up to NumLocalPlayers() - 1, and for each player it calls RealAwake on the InvInterface under that player's MainGUI, then RealStartB. As I understand it, player 1's inventory, when it wakes, puts the shared character select slots into the other players' slot lists. Each of those inventories then empties its own slot list when it wakes. Because player 1 goes first, the slots it hands out are wiped once players 2 to 4 wake, which is probably why the slots are missing for them.

The simplest fix is to run the loop in reverse so that player 1 (index 0) wakes last and its additions survive. The other option is to change the other inventories so they stop clearing their lists on wake, but that would touch more code and could keep stale entries around. Reversing the loop also changes the order of the RealStartB calls, so I still need to check whether anything relies on player 1 starting first. I'll leave a comment explaining why the order matters. A test should run with two, three and four local players and confirm that each one ends up holding the shared slots.